Several controls in the plugin editor do nothing when clicked. The refresh button next to the groups list does not show the selected plugin's group titles. The two buttons meant to suggest a fresh UID stay silent. The button that should fill the revision with the current time is dead, and toggling the list's filter checkbox does not reload the plugin list. Separately, exporting icons into the export folder fails when an icon with the same UID is already there. All of these should work so plugins can be edited and re-exported without manual workarounds.

Right now the export loop copies each plugin's icon, found next to its .ini under the same base name, into pDir as the UID plus ".png". File.Copy is called without the overwrite argument, so it throws as soon as the target already exists. That happens whenever the export folder still holds an icon from an earlier run, or when two plugins share a UID. There is a Try block further down whose catch probably swallows this, so the export stops quietly part way. Passing True for overwrite is the smallest fix. If two plugins share a UID, the last one copied now wins. That is an existing data problem and not something the copy should refuse.

The dead controls have the same cause: their handlers are missing or are not wired with Handles. The ONDELETE panel handlers for Button39, Button40 and the radioDELETE buttons also lack Handles and need it. For the group refresh, Button27 clears groupsBox and returns if nothing is selected in programsList. Otherwise it takes the path at the same index in fileListBox, which runs parallel to the list. It reads GENERAL/GROUPS-COUNT with a default of "0", then reads the TITLE of each GROUP-n from 1 to that count.

For the UID buttons I want one shared helper and not two copies of the logic. It scans the .ini files in pluginsFolder and reads GENERAL/UID from each. It ignores values that are not numeric and returns the highest plus one, formatted "000" so short numbers get leading zeros. An empty folder gives "001". The ".ini" check is case-sensitive, and IsNumeric may accept odd forms that CInt then rounds; I probably leave both alone for now. Button42 fills TextBox15, Button43 fills TextBox13, and Button45 writes sysCore.getUnixTime of UtcNow into TextBox20. CheckBox8 simply calls loadFilesIntoFileListBox.

Tests should cover several cases. With plugins of UID 007 and 012, the helper gives "013". Refreshing with Alpha selected lists "Cache files" and "History", and with nothing selected it leaves the list empty. Toggling the checkbox re-filters the list. Exporting while the export folder already holds one of the UID icons still writes index.hash and the other files.